The Source Representation (SOR) field description sets its condition and structure with short, ambiguous enum members (eCondition.O, eFieldStructure.R). Its namespace import of TraditionalCts also resolves only relative to the enclosing namespace. It should use the descriptive Optional condition and the repeating-sets-of-information-items structure, matching the other record field descriptions, so the metadata reads clearly and consistently.

Right now the SOR constructor sets ContentDescription and Mnemonic, assigns base.CondCode = eCondition.O and base.Structure = eFieldStructure.R, then calls RefineInfoItems. Sibling descriptions such as ANN, TIX, FMD, COL, 3DF, FEC, FQM and ASC use a grab-bag of members for the same idea: O, Other, OptionalRepeating, H and OPTIONAL for the condition, and R, Repeating, REPEATED_SUBFIELD, T, Variable, SEP and COUNTED for the structure. I'm settling all of them on eCondition.Optional and eFieldStructure.SubFieldsRepeatingSetsOfInformationItems. SOR is a repeating set of items, so that structure fits.

The TraditionalCts import becomes a fully qualified using static. That brings its static members into scope, and the name no longer depends on being resolved relative to the enclosing namespace. The same import edit is needed in every sibling file. Whether the old short enum members are still used elsewhere, or can be retired, needs a check across the project. A test should build the SOR description and assert its Mnemonic, its CondCode of Optional and its Structure of SubFieldsRepeatingSetsOfInformationItems.